The package-wide MonitorId enum in CommonDefinitions is documented as carrying the same values as BravaRex.MonitorId, but each value is typed in by hand as a literal number. Nothing keeps the two in step, so if an id changes or is renumbered on the BravaRex side, this copy quietly drifts and monitors get looked up under the wrong id. Each member here should take its value directly from the matching BravaRex.MonitorId member, so the two cannot disagree and the promise in the doc comment holds by construction.

Today CommonDefinitions.MonitorId is a uint enum whose sixteen members carry literals from 1 through 17, skipping 15. Its summary says these are the same values as BravaRex.MonitorId, but that holds only as long as someone remembers to update both places. The gap at 15 shows the list was picked from the source by hand, which is exactly the kind of copy that goes stale without anyone noticing. Code that casts between the two enums, or stores the numeric id, would then silently point at a different monitor.

I want every member initialised from its namesake in BravaRex.MonitorId, such as PackageTemperature from BravaRex.MonitorId.PackageTemperature, down to ActiveEfficientCoreCount. I keep the same member names and the same subset, including leaving out whatever sits at 15, because this enum is meant to expose only the package-wide monitors, not mirror the whole source. The enum still needs its own declaration rather than a plain alias, since callers refer to CommonDefinitions.MonitorId by that name. I also reword the summary, since the values are now taken from BravaRex.MonitorId rather than merely claimed to match it. I still need to check how BravaRex.MonitorId is declared: if it is an enum with a different underlying type, the initialisers may need a conversion to compile, and I should confirm each name exists there with the expected spelling.

A test should pin down that each member's numeric value equals the corresponding BravaRex.MonitorId value, and that values already in use stay the same, so that anything persisted or passed by number keeps working. It is also worth checking that no package-wide member was left out by accident beyond the deliberate gap.